The PDF export routine for the filtered patient list is hard to read and maintain. Its local variables carry meaningless numbered names like node, node2, node4, xmlNode7 and text, so nothing tells you which XML element or path each one holds. The row filter is also written as a negated equality, which hides its intent. I want the routine renamed and tidied so each variable says what it represents, with no change at all to the XML it produces, the PDF it renders, or how the PDF is opened afterwards.

The export method builds an XmlDocument with a "document" root. Under the root it adds a "titres" element holding one "titre" taken from grp_resultat.Text. It then loops from -1 over the rows of lst_res_filtre. The -1 pass writes a heading "ligne" with the labels ID, Identifiant, Patient, Statut and Entité. Each later pass writes a data "ligne" from cells 0 to 4, skipping any row whose first cell reads "0". FonetDriver then renders exportPDF.fo into impression\report.pdf under the current directory, and the process opens that file, or calls xdg-open with it on Unix.

Nothing here misbehaves. The trouble is legibility. The locals are called node, node2, node3, node4 and xmlNode through xmlNode11, and the path is just text. You have to trace every AppendChild to learn that node is the root, node2 is the titres container, and node3 and node4 are both a ligne. The skip test, !(… == "0"), makes the reader undo a negation before seeing that it keeps rows whose ID is not "0".

My plan is to name each variable after the element it creates: nodeDocument, nodeTitres, nodeTitre, nodeLigne, nodeIdPat, nodeIdentif, nodeNomPre, nodeStatut, nodeEntite. The PDF path becomes chemin, which matches the French element names and UI names already in the code. The two branches of the loop body are separate scopes, so I can give them identical names and the heading row and data row will read as the same structure. That would not work with one shared numbering run. I also considered pulling the five repeated create/set/append steps into a helper. I'm holding back on that, because this should stay a pure rename that can be checked by eye, and a helper brings a new signature to review. The condition becomes a plain != "0", which gives the same result for every string.

Edge cases matter only as things I must not disturb. The loop bounds, the -1 heading pass and the order of AppendChild calls all stay as they are, so element order and nesting in the output are unchanged. The Value.ToString() calls stay as well, so a null cell behaves exactly as before. Because != and the negated == give the same answer for every string, rows are kept or skipped just as they are now. On Unix the path is still converted to forward slashes and quoted before it goes to xdg-open. The only change there is that it reads chemin instead of text.

No other code should need to change, since all of these are method locals. I still need to look at the rest of the method, outside the part I'm editing, for any later use of text or the old node names. If the XML is saved before the FO transform, that save call probably refers to xmlDocument and not to a renamed local, but I'll confirm that it compiles.

To test it, I'd export a known filtered list before and after the edit and compare the intermediate XML byte for byte. The comparison must cover the titre text, the heading ligne with its five labels, and the data rows in order, with a row whose first cell is "0" left out. It should also confirm that report.pdf is still written under impression and is still opened.